The COT Net Longs indicator has no description, display series or parameter list set up when it is created. Pickers and charts therefore cannot present it properly. It should describe itself like the other indicators do, as an entry filter with no parameters and three plotted series: Commercial, Non-Commercial and Unreportable.

CCOTNetLongs inherits CIndicatorBase, but nothing in the class initializes the base metadata: indicator type, name, short code, description, series names and colours, and parameters. The doc comment says only the commercial series becomes the entry filter, but the indicator still has three series that the user should see labelled. The same gap is probably being filled across the other indicators in this set, such as CCOTIndex and CPairTrader, so I follow their pattern. I add a constructor that calls MyBase.New and then the Initialize* helpers, rather than inventing overrides or lazy setup.

I classify it as enuIndicatorTypeCustomFilter, name it "COT Net Longs" with code "COT_NET", and give it three display series in blue, red and green. The parameter count is zero with empty arrays. Because there are no parameters, I skip the parameter display and optimization setup, as CPairTraderRatio does. A test should construct the class and check the type, the code, the three series names in order, and a parameter count of zero.